The shop tests that open the gem detail from a shop slot repeat the same tapping steps in several places. They also wait for the detail in different ways. One copy waits only until the panel exists and then adds a fixed two-frame pause. Another waits until the gem spec is loaded. Many assertions also reach the main HUD through the city scene object, which is long and couples these tests to the home-scene layout. I want the tests to open the gem detail one consistent way, wait for it properly, and read the HUD labels directly.

Right now two tests open the gem detail by hand. They add an OpenShopEquipDetailDelegate under a new "Open" child of Slot(shop, 4), point its shopCtrl at that slot, call onClick and then wait. The purchase-and-merge test waits only until Host.Top<UIGemDetailController>() is non-null and then runs two more frames blindly, hoping the detail has filled in. The diamond-check test waits for the same panel and also for gemSpec != null, which is the condition that actually means the detail is ready. Later the diamond test reopens the detail by calling onClick again on the delegate it kept in a local, and copies the wait a second time. That makes three copies of the sequence with two different readiness conditions.

I'll pull this into one static helper that takes the Host and the UIShopController, taps slot 4 and returns the top UIGemDetailController once its gemSpec is set. The fixed two-frame pause goes away. Waiting on gemSpec is a real condition, while a frame count is a guess that can break if loading takes longer. If the purchase test's later assertions (gemNum "3", the buy button being enabled, Vars["selectShopItem"] being "s2") relied on anything settling in those two frames beyond gemSpec, they would show it. I expect they won't, because gemSpec is set by the same load that fills the labels, but that still needs a look.

For the reopen case the helper must not stack a second "Open" child with another delegate every time it runs. So it first looks for an existing OpenShopEquipDetailDelegate with GetComponentInChildren on the slot and only adds one when none is found. Using ?? on a Unity component is normally risky because of Unity's fake-null objects, but GetComponentInChildren returns a true null when nothing matches, so the fallback behaves here. Setting shopCtrl again each time is harmless and keeps the helper correct even if a prefab already carries the delegate without that field set. I considered letting each test keep its local delegate and sharing only the wait. That would still leave the creation code duplicated, and the second test's reopen would differ from its first open.

The other half is the HUD lookups. Many assertions go through HomeTests.City().mainUIObject.GetComponent<UIMainController>() to read goldLabel, diamondLabel or vipLevelParent. UIMainController.Instance probably already exists, since nothing outside this file changes. Reading from it is shorter and no longer depends on the city scene holding the main UI object. These are straight substitutions in the shop, VIP, task reward, activity plan, sign-in, seven-day sign-in, bag and building tests. The expected values stay the same: "4915", "250", "360", "5100", "200", "310".

Edge case: if Instance were set by a different UIMainController than the one under the city's mainUIObject, the labels could differ. The tests run one city, so they should be the same object, but I'll confirm that Instance is assigned when the main UI is created.

The tests keep pinning down what they already check. A slot tap opens a fully loaded gem detail. Buying sends BUY_EQUIP with "s2" and "normal" and updates the diamond label. Reopening with 49 diamonds shows "ui.buy.equip.no.enough.money" and sends nothing. Player.Exceptions stays empty throughout. The reopen path now goes through the same helper, so that flow is checked with the same readiness condition as the first open.